Clean up the instrument driver's error-query loop and signal-generator selection. The loop keeps a counter that is incremented but never read. SelectSigGen wraps a single VisaSend call in a needless temporary. Behaviour must stay exactly the same. The aim is to make the code easier to read alongside related cleanups in other instrument classes.

The error-drain loop declares `cnt`, increments it after each successful query, and never reads it. It does not cap the number of attempts and is not logged. The loop still ends only when the reply contains "NO ERROR" (compared after ToUpper) or when a call fails and the method returns false. Dropping `cnt` changes nothing. I am tempted to make it a real retry limit, but that would change behaviour: a device that keeps reporting errors would make the method return false or give up instead of spinning. That belongs in its own change. SelectSigGen only stores the result of VisaSend in `ret` and returns it, so returning the call directly is the same.

Another instrument class gets the same unused-counter cleanup, so these stay consistent. No callers change. Existing tests of the drain loop and of SelectSigGen sending "SOUR:GPRF:GEN:BBM ARB" and passing its result through should keep passing unchanged.